After placing a building piece, the player stays in building mode. The piece is still selected and the preview keeps following the view, so the player has to leave building by hand before welding the new site. A successful placement should end building and drop the selected piece.

PlacePreview puts a copy of the selected piece where the preview stands, or on a socket at that socket's offset. It sets the copy up, records it as LastBuilded, fires OnPiecePlacedByPlayer and returns true. The selection and the preview are left in place afterwards. That is why the build journey test today has to press the tablet key to leave building before the welder can work on the site. The fix is to call ClearPreview with cancelBuilding set to true as the last step of a successful placement, after the listeners have been told. LastBuilded is assigned before that call. Whether ClearPreview resets LastBuilded still needs a look, because the test reads the site through LastBuilded. I also need to check that listeners on OnPiecePlacedByPlayer don't depend on the preview still existing.

The failure paths that return early should keep the selection, so the player can try again. I will update the summary comment on PlacePreview to say the selection is dropped. The J29 test should pin down that the Interact press places the site, that LastBuilded is non-null, that SelectedBuildable is null afterwards, and that the welder then works without the tablet key.